When the client runs headless with /hideUI, it signs in and starts the plugin service, then just waits. The background work the main shell normally starts never runs: the heartbeat, the job timer and the manufacturer and device cache updaters. Queued jobs such as reports therefore never get picked up, and caches go stale. The headless client should start this background work the same way the shell does.

Right now the headless path resolves IPluginServiceRunner, runs it, and then waits on the application lifetime context until Ctrl+C. Nothing starts IHeartBeatTimer, IJobTimer, IManufacturerCacheUpdater or IDeviceCacheUpdater. So a job queued in this mode, for example a missing-documents report, probably never finishes unless a caller starts the timer itself. The new report test does exactly that by hand. The cause is that these starts live only in the shell's startup.

I'll copy what the shell does, placed right after the plugin service starts and before the wait. I resolve the job timer once. I subscribe to JobCreatedEvent on the first session's EventAggregator so a newly created job calls jobTimer.JobQueued(). I pass true as the second Subscribe argument, which in Prism keeps the subscriber strongly referenced, so the lambda isn't collected. Then I start the heartbeat, the job timer and both cache updaters. Pulling this into a shared helper would be cleaner, but it would touch the shell code, so that still needs a look. A test should check that a report started in headless mode reaches JobFinished without any manual JobQueued call.